The CampaignsTests "no database" startup test is unreliable. It can find a database through the POS database replacement folder even when the ODBC name does not exist. Its forms can also clash with forms opened by other test classes running in parallel. The test should reliably exercise startup with no database at all.

Today the test calls CampaignsDLL.Startup.StartApp with a DSN named "no_such_dsn", expecting startup to fail to find a database. The POS database replacement probably reads POS_DB_FOLDER and can create or open a database there. If that variable points at a usable folder, the test is not really database-free. I point POS_DB_FOLDER at "/dev/null/no_database", a path under a file that cannot be a directory, so no database can exist or be created there. I restore the previous value in a finally block, including when it was unset (null), so a throwing StartApp does not leak the setting into other tests.

The class also relies on Application.OpenForms and on a timer closing the message box. Tests in other classes running in parallel would see each other's forms. Rather than locking inside each test, I put the class in a shared "WinForms" xunit collection. Any other test class that opens forms should join that collection too, which still needs checking across the project. The test should still assert that manager is non-null.